The shared globals class pubvar carries long XML doc blocks that restate values the code already shows and spell out worked arithmetic, such as 2492 array slots, 606 pick slots, the 1280-wide deltaW example and the Color32-to-hex conversion. Those numbers are tied to the current TotalNumVoc, mypicknum and screen size, so they go stale when the tuned values change. Some blocks also make claims about arrays and titles that live elsewhere. I want the class back to its terse form with the short inline comments kept, and with no change in behaviour.

pubvar is a partial class made almost entirely of public static fields. Several derived fields are computed once from other statics during initialization. myint is TotalNumVoc + 1. halfTotalNumVoc is TotalNumVoc / 2 - 1. numWdLearn is mypicknum - 1. The URL strings are built from serverBaseAddr. deltaW comes from Screen.width at first touch. mydic, mydic2 and mypick are built from arrays sized by myint and 6 * mypicknum. Most of these fields carry a doc block that describes the computation and then works it through with today's numbers.

That worked arithmetic is the problem. TotalNumVoc, mypicknum and the screen width are the values someone changes to retarget the app. The code picks up a new value at class initialization, but the prose keeps saying 2492, 606, 1244, 100 or 128. The same goes for the Color32 note that spells out 0.027 and the hex 075470. Other blocks point outside these fields, for example the one-fewer-than-testTitles note on myoptions and the mention of grphScores and the second dimension of oxs. I cannot keep those accurate from this spot. Keeping them in sync would be a standing chore that nobody is likely to do.

The code suggests one alternative: trim each block down to just the lasting rule, such as keeping myint declared above mydic. I am choosing removal because the class's convention is short inline comments. Examples are //1244, //鍵盤練習字數+1, //測驗0,1~6題時間限制 and the // options for 6 modes note on myoptions, and I leave all of these as they are. The ordering rule holds because of where the declarations sit. A doc block would not stop someone from moving a field, and a block placed beside only some fields would be inconsistent with the rest. I am also removing the block on the static constructor and the ones on TotalNumVoc and StrTable. The StrTable block's claim about where the index comments stop is something I would have to recheck by hand each time the table grows.

What I must not disturb is the declaration order. C# runs static field initializers in textual order within a file. If myint or mypicknum ended up below mydic or mypick, those would read 0 and create empty arrays. The same risk applies to serverBaseAddr and the URL fields that are built from it. So I delete only comment lines and do not move, reformat or merge any declaration. The static constructor pubvar() stays where it is and still sets VerStr, and the VerStr and CutDict fields keep their trailing comments. Every initializer expression stays exactly as it is.

Nothing outside this file needs to change, because doc comments have no effect on compiled behaviour. If the project produced an XML documentation file, these members would simply no longer have summaries there. That probably deserves a quick check for any warning settings about missing docs on public members, but I expect none here given how sparsely the rest of the class is documented.

For verification there is no new behaviour to pin down. The useful check is that the build still succeeds. A quick test or debug assertion should show that mydic's arrays have length TotalNumVoc + 1, mypick's arrays have length 6 * mypicknum, halfTotalNumVoc and numWdLearn keep their computed values, and serverAddr still begins with serverBaseAddr. That confirms the initialization order came through untouched.